The shop's countdown drops the hours whenever more than an hour remains, so 1h 05m 09s shows as "05m : 09s". Players are misled into thinking the refresh is almost due. The display should fold the hours into the minutes and show "65m : 09s".

When diff is positive, the code builds a TimeSpan from the ticks and formats tsp.Minutes and tsp.Seconds. TimeSpan.Minutes is only the minutes component, limited to 0–59, so any whole hours vanish from the timer. The comment above the format call even records this behaviour, which is wrong for any wait longer than an hour. I keep the "mm : ss" layout and replace the minute value with (int)tsp.TotalMinutes. The cast truncates, so partial minutes never round up and the seconds field stays consistent with it. I also rewrite the comment to match. Adding an hours field would be the other option, but that would change the display format, which is more than the problem calls for.

The format is D2, which is a minimum width, so three-digit minutes still print in full. Below one hour the output is unchanged, and a non-positive diff still takes the else branch. A test should check that 1h 05m 09s renders as "65m : 09s", that 59m 59s renders as "59m : 59s", and that a multi-day span shows its total minutes.